The logged module operation used in state transfer still declares its Serialize and Deserialize against CompactReader and CompactWriter from the Runtime.IO namespace. The serialization types now live under Runtime.Serialization.IO. Both methods must move to them so the class keeps building and transfers between nodes.

This logged operation carries a method name, an overload number, an arguments value and a ModuleOperationContext. Its Serialize and Deserialize take Runtime.IO.CompactWriter and Runtime.IO.CompactReader. The compact reader and writer now come from Alachisoft.NCache.Runtime.Serialization.IO, the same namespace the new serializable types use, such as LoggedOperationBase, MessageInfo and DataAffinity. While these signatures name the old types, the class probably no longer satisfies ICompactSerializable. It may not even compile. I could add a using directive, but the file writes the partly qualified name inline, and so does the sibling module class being changed alongside. I'll keep that style and only change the namespace segment.

The method bodies stay as they are. The read order still matches the write order: method, overload, arguments, context. A non-object[] arguments value still comes back null. Other places in the project that still use Runtime.IO need a search. A test should round-trip the operation and check that all four fields come back equal, with a null context and null arguments included.